Two methods in the Ace UI still throw NotImplementedException. One should save the user's files, the other should restart the client. Any flow that saves user options or reruns Ace fails at that point. The wanted behaviour is this. The user's options are written out before a restart. The restart starts the client again with the same command line plus an extra command, can optionally drop the layout argument, and then ends the current process.

SaveUserFiles and RerunAce both throw NotImplementedException today, so any caller hits an exception. For saving, the only user state this class can reach is AceBase.ApplicationOptions. Other code seems to treat it as something that can be absent, so I guard against null and call SaveOptions on it. For the rerun, I rebuild the command line from Environment.GetCommandLineArgs, skipping the first entry, which is the program. When ignoreLay is set I remove "-l" or "-lay" together with the value after it. I use Math.Min so a flag in last position without a value does not overrun the list. This removes only the first match of each spelling. Arguments that contain spaces get quoted, and cmd is appended only when it is not empty.

I relaunch with Assembly.GetEntryAssembly().Location, with UseShellExecute off, rather than going through the shell. I log the command line first so a failed restart can be traced, then call Environment.Exit(0). A real restart is hard to pin in a test. Ideally the argument rebuilding would be split out so tests can check the layout removal and the quoting. It is also worth checking that callers save options before the exit.